Two code paths in the cloud services code crash on data that is incomplete but legitimate. Building parameter links for a component part throws when the part has no type, even though later checks in the same method already expect the type can be null. Reading a material definition from a database row throws when shininess, smoothness or transparency is empty. Both should tolerate the missing data. A part with no type should simply get no type-specific links. An empty material value should keep its default so the material still loads.

In the parameter-link code, `part.Type.Code.Equals("B")` runs without a guard. Right after it, `part.Type.Code == PartType.Radiator.Code` does the same. A part with no type fails with a null reference at the first of these, yet checks further down in the method test `part.Type` for null. So a null type is clearly expected, and only these two spots miss it. I'll guard both with `part.Type != null`. The elbow-radius link is skipped for an untyped part. The radiator early return then depends only on `part is Radiator`, so an untyped non-radiator part goes on to the rest of the method. I'd rather not return early for every null type, because the later null-aware code probably does useful work for such parts.

In the material reader, `Convert.ToInt32` throws on DBNull, and there's no catch around it. One empty R137_SHININESS, R137_SMOOTHNESS or R137_TRANSPARANTIE cell makes the whole definition fail. The string fields already fall back to empty text. For the integers, I'll check each cell for DBNull and assign only when a value is present, leaving the property at whatever default the definition type has. I'm not inventing a substitute number like 0, because the type's own default is probably the right neutral value. I still need to check what those defaults are. A non-empty value that isn't numeric will still throw, which is fine since that's bad data, not missing data.

Tests should cover three cases. A part with a null type gets no elbow-radius link, doesn't crash, and doesn't take the radiator return unless it is a Radiator. A material row with DBNull in each of the three numeric columns yields the defaults. A fully populated row still converts all values as before.